The video reward handling in UIRewardManager uses throwaway names like t1 and t2 for the next coin and gem amounts. That makes the reward code harder to read than it should be. Rename them so the intent is obvious, with no change in behaviour.

In the reward switch, case 0 rolls a value between 10 and 49, multiplies it by the level-based factor, and stores it in videoRewards[0].value. The temporary that holds this is called t1. Case 1 rolls 5 to 9 gems into t2, which is then assigned straight away. Neither name says what it holds. I'm renaming t1 to coin, because it goes through a two-step computation and a named local keeps that readable. For t2 I'm dropping the local and assigning UnityEngine.Random.Range(5, 10) directly to videoRewards[1].value, because the variable adds nothing.

The Range bounds, the multiplier expression and the int cast all stay exactly as they are. The existing comments about exclusive upper bounds still apply. Similar vague names elsewhere probably get the same treatment. A test only needs to confirm the reward ranges are unchanged: coins are multiples of the level factor within 10 to 49 rolls, and gems fall in 5 to 9.